The All-In-One Log button's click handler is named btnTemperatureLog_Click, so it reads like a temperature-log handler. A comment was needed just to explain which button it serves. The handler name should match the button it belongs to, so the form code reads honestly and stays easy to maintain.

In this form, btnAllInOneLog's Click event is wired in InitializeComponent to a method named btnTemperatureLog_Click. That method calls MLXForms.ShowTransferAllInOneLogForm. The name probably comes from an earlier button or a copied form. The name is misleading, which is why a summary comment now explains the wiring. I want to rename the method to btnAllInOneLog_Click, the designer's default pattern, and update the event subscription to match. Once the name says what the method is, the comment adds nothing, so I drop it. Renaming is better than keeping the comment, because the comment only hides the mismatch.

Behaviour stays the same: the same button still opens the same transfer form. The risk is a stale reference. Any other use of btnTemperatureLog_Click, for example in a designer-managed region or a partial class, still needs a look, but the compiler will flag it. Other forms have the same kind of mismatch, such as btnGensetSetups_Click, LowFuelWarningLevelForm_Load and ConnectToDeviceForm_Load, and I am cleaning those up in the same way. A smoke test should check that clicking the All-In-One Log button still opens the all-in-one log transfer form.